Model classes in the vSphere bindings compare their extra, unrecognised JSON fields by reference in Equals. Two deserialized objects that carry identical unknown fields therefore compare unequal. Equality and hashing should use the content of those extra fields, so that equal payloads compare equal.

Right now Equals checks AdditionalProperties with ==. That makes it a reference comparison on the extension view, which other classes' comments describe as an ExpandoObject. The check only passes when both sides are null or share one instance. GetHashCode adds AdditionalProperties.GetHashCode(), which is also reference-based. In one class, reading AdditionalProperties triggers a lazy conversion, so comparing the derived view is wasteful and also gives the wrong answer. I will compare the raw _jsonExtensionData token with JToken.DeepEquals instead. It handles null on either side and compares the contents structurally. For the hash I will use JToken.EqualityComparer.GetHashCode on the same field, which keeps it consistent with DeepEquals.

The hash is still guarded by the AdditionalProperties null check. I should confirm that this check is null exactly when _jsonExtensionData is null, or the hash could disagree with Equals. The comments that promised reference semantics, or a fixed hash of 41, go away. The same edit applies across the sibling model classes. A test should deserialize the same JSON with an unknown field twice, then assert Equals is true and the hash codes match. A differing extra value should make Equals false.